The solution manager cannot list the projects of the open solution. It also cannot say which kinds of project report exist. Callers need both. The check in AddIn that asks whether a project has any reports currently gets its report locators through an unclear accessor chain. The solution manager should list each project by its project file, with solution folders flattened and unloaded projects only on request. It should also expose the profiler's report locators.

Right now DebugIntegration implements ISolutionManager, but it has no member that enumerates projects or supplies report locators. AddIn's report check pulls its locators from AppHost.o1.j_2().p(), and what that chain returns is unclear. I want that check to go through AppHost.ActionRunner.SolutionManager instead. So the solution manager has to provide the locators, and it is the natural owner of the project list too. These members probably come from types in CppProjectEngine.Interfaces, which is why that using is needed here and in a couple of other files. I still need to confirm the interface side.

To get the projects, I walk ProjectEnumerator over addIn.Dte2, which flattens solution folders. Unloaded projects show up with Kind equal to vsProjectKindUnmodeled, and I skip those unless the caller passes includeUnloaded. Reading Kind or FullName can throw for some project types, so I wrap both reads and drop any entry whose path ends up null or empty. That also drops folder-like items that have no file. One caveat: if Kind itself throws, the project is dropped, which can only happen when includeUnloaded is false, since Kind is not read otherwise. Each remaining path becomes a BuildTarget3. The locator array holds a single ProfilingReportLocator and is created lazily, then cached. Tests should check that an unloaded project appears only when the flag is set, that nested projects are listed, that each call returns the same locator array containing the profiler locator, and that AddIn's yes/no report check behaves as it did before.